The licence and Ixsato tests for the Laser, machine à laver, Presse, Peinture and Bateau applications each repeat the same steps by hand, and they have drifted apart. After installing a licence, only some check that the stored password differs from what was typed. After deleting it, some check only the user name and others only the password. Every application should get the same full checks after install and after deletion, written once, so future edits stay consistent.

Each test class today types "client" and "secret" into its installation window, clicks Button_new and then asserts on GetLicenceSettings. The Laser test checks the name, that the password is not "secret" and that it is not empty. Machine à laver checks the name and that the password is not "secret". Presse, Peinture and Bateau check only the name. On deletion, Peinture looks only for the Password key and the others only for Username, apart from Laser, which checks both. The Ixsato test is the same five lines everywhere: click the menu, wait for a companion process, kill it, move to the temp directory, then expect the "Fichier introuvable" window. Each copy can be edited on its own, which is how they can drift.

I'll put three helpers in Outils. The installation windows are different types in each project (Laser.fen_installation, Presse.Fen_installation and so on), so the install helper takes the two TextBoxes and the Button rather than the window. That avoids generics or reflection. The companion helper takes an Action, because the menu entries are MenuItem in some applications and ToolStripMenuItem in others. Outils needs Imports Xunit for Assert. I'll write IO.Path in full, since the module probably does not import System.IO. Laser keeps its extra NotEmpty check on the password at the call site.

After this, every application's test asserts the stored name, that the password differs from the typed text, and that both keys are absent after deletion. Presse, Bateau and Peinture gain checks they never had, so they may now fail where they passed before. I need to run all five to confirm that deletion really clears both keys. The working directory is still left in the temp folder afterwards, as it was before.